The code uses bare integers for cash document types (Doc.DocTyp), the bitmap print mode (COptions.PrintType) and the report positions in the FZst list. This makes comparisons hard to read and easy to get wrong. These values should have meaningful names so each check says what it means.

Right now the code compares Doc.DocTyp, COptions.PrintType and the FZst report index against bare integers. The cash documents are 5 and 6, bitmap printing is 2, and the reports run from 0 to 14 in list order. Nothing ties those numbers to what they mean. Reordering the FZst list or adding a document type would quietly break every comparison. I'm adding named enums next to the existing code in this namespace: DOCUMENT_TYPE for the cash documents, PRINT_TYPE, and STATISTIC, whose values must match the FZst list order exactly. The sales and purchase document types (0–4) get their own DocType enum elsewhere, so the two sets together need to cover the DocTyp values without overlapping.

The enum values have to equal the literals they replace, so stored data and report selection stay the same. Some option properties may change type along the way. The print routine will need a (short) cast on COptions.PrintCopy, and other call sites that read these options or compare them to the enums probably need checking for similar casts. A test should confirm that each STATISTIC member selects the matching FZst entry and that documents of type 5 and 6 are still treated as cash documents.